When a customer is served at the counter, the visit is written only to a customerID.txt file next to the program. The Last History lists on the drop-off search and the customer search read from the database, so they never show recent drop-off or pickup visits. Each drop-off or pickup should be recorded where those lists read it. Saving a new customer should not count as a visit.

Right now writeCustomerID overwrites customerID.txt beside the executable with the ID and a kind code (1 drop-off, 2 pickup, 3 new customer). Any failure goes to the existing catch. Nothing reaches SearchHistory, which is probably the table behind the Last History lists in DropSearch and SearchCustomer. Those lists therefore stay stale. I will keep the signature so the callers don't change, and have the method insert a row with CustomerID, VisitDate set to now, and DropOrPickup set to the kind. It will open its own SqlConnection from DBConnectionInfo.dbConnectionString and use parameters.

Kind 3 is neither a drop-off nor a pickup, so I return early for any kind that is not DropOrPickup.DROP or PICKUP. I assume those values are 1 and 2. The ID arrives as a string, so I convert it with the invariant culture. A bad ID or a database error falls into the same catch as before, so the counter never blocks. I still need to check whether anything else reads customerID.txt, such as a customer display, because after this it will no longer be written. I should also confirm the column types match int and smallint.

A test should check three things: a drop-off inserts one row with kind 1, a pickup inserts one row with kind 2, and kind 3 inserts nothing.